The code that reads trace files and loads and saves test settings is hard to read. It repeats casts, compares booleans against true, uses ternaries that only yield true or false, keeps a temporary string that is assigned once and used once, and has locals named x and test1 that say nothing about what they hold. I'd like this tidied so the intent is obvious to the next reader. Behaviour must not change at all: the same queries come out of a trace file, and the same XML is written and read back.

In the trace-file loop, every access to tFile is wrapped in a cast to TraceReader: GetName, Read, GetString and Close. FieldCount in the loop condition is already read without a cast. That suggests tFile is already typed as TraceReader, or at least exposes these members, so the casts are noise. Before dropping them I still need to check its declared type. If it is a base type or an interface and TraceReader hides any of these members with new instead of overriding them, removing the cast would call a different method. If it is declared as TraceReader, the change is purely cosmetic.

The settings code has the same kind of clutter. Saving writes _AppendToOutput == true ? 1 : 0 and _ClearCache == true ? 1 : 0. For a plain bool, dropping the == true changes nothing. I should confirm neither field is a nullable bool, because then the shorter form would not compile. Loading turns the integer into a bool with == 0 ? false : true, which is just != 0. That keeps the documented rule that any nonzero value reads as true, and zero is still the only false value.

The clear-cache method builds the XMLA string into a local _cmd and assigns it straight to CommandText. Assigning it directly is clearer. The database name still goes through SecurityElement.Escape, and the markup around it stays byte for byte the same. The locals x and test1 become connectionType and querySourceType. Both are used only in the switch and the if right after them, so nothing else needs touching.

I'm leaving the logic itself alone. The colDatabase > 0 check, column 2 as query text and column 0 as event name, the case-sensitive "trace" match, and every connection type producing an SSASConnection all stay as they are. Changing any of them would turn a readability cleanup into a behaviour change, and those deserve their own review. For the same reason I'm not restructuring the repeated Document.Element("test") lookups. That would be a larger edit with its own risk. Exceptions from int.Parse on bad input are raised exactly as before.

Nothing outside this file should need to change. The public properties keep their names, and the XML element names and values are identical, so existing saved test files still load.

Tests should pin down that behaviour stays the same. A save-then-load round trip should keep append and clearcache for both true and false. Hand-edited values such as 2 should load as true, and 0 as false. The query source type "trace" should select QuerySourceTraceFile, while "Trace" or any other value falls back to QuerySourceNative. For trace reading, a small trace with Query End and other events across two databases should show three things. Only Query End rows from the connection's database survive, matched case-insensitively. The query text comes from column 2. With UniqueQueriesOnly set, duplicate hashes are dropped. The reader should be closed even when reading throws.